Clean up confusing names in the web data extract designer and model code. Two Leave handlers carry a leftover "_1" suffix, and a private field in TargetDataColumn is misspelled "_textFefiner". These names make the code harder to read and search. Behaviour must stay exactly the same: the same controls still trigger the same handlers, and the refiner name is still stored and copied.

The designer file currently wires designWebpagePagingCtrl1.Leave and designTargetRawDataFindRulesCtrl1.Leave to methods named with a "_1" suffix. The code-behind defines them that way, probably because a handler with the plain name once existed. That suffix says nothing and misleads readers. I'm renaming both methods to designWebpagePagingCtrl1_Leave and designTargetRawDataFindRulesCtrl1_Leave. The wiring in InitializeComponent has to change at the same time. If either side changes alone, the build breaks, or the designer regenerates a new stub. Before renaming, I still need to check that nothing else already declares those plain names.

Separately, TargetDataColumn keeps its refiner in _textFefiner. I'm renaming it to _textRefiner wherever it is used: the TextRefinerName accessors, HasTextRefiner, and the copy method. The field is private, so only this class sees it. Nothing else should change. A test should confirm that a copied column keeps TextRefinerName, and that leaving either control still updates its status picture.